Two of the event reports in this class produce wrong rows. In monthly mode the row carries a Total that includes class 4 events, but there is no column for those events, so the visible counts do not add up to Total. In the per-alert-key report, Total is never filled in and every counter sits one column to the left, which leaves NC empty. The connection string also uses a fixed user and password instead of the credentials configured in the database manager. Totals should match their columns, and the report should connect with the configured account.

The per-month branch of the counting method adds up other, FP, FN, TP and NN into total. It then builds a seven-element row: model, year/month, total, and four counters, so NN is left out. The code's own comment says this openly, and a user reading the grid sees a Total that the columns cannot explain. I will make the row eight elements long and put NN last, which is the same layout the non-monthly path already uses. The monthly Results table probably needs a matching eighth column where it is set up. That still needs a look, because Rows.Add throws if the array is longer than the column count.

writeDataToResults2 has a related problem. It reuses one eight-slot array and works out tot, but never writes tot anywhere. Because the table has nine columns, the values land in the first eight, so each counter ends up under the wrong header and NC is blank. I could widen the array to nine and shift every index, but that would touch many assignments in the DBNull branches. I prefer to keep the existing indices and pass the values to Rows.Add in order: model, type, AlertKey, tot, then line[3] through line[7]. This keeps each change small. tot is already reset to 0 for each row, so leftover values from earlier rows are not an issue.

The connection string should build UID and Password from owner.myDBManager.UserName and Password, the same way the sibling report classes do. I am also switching the import to a static using of DetectorThinClient.Definitions, since Definitions seems to be reached as a type inside that namespace now. Tests should check three things. A monthly row's counter columns, NN included, should add up to Total. In the per-key report, Total should equal the sum of the five counters and NC should hold the last counter. Null counters should come out as "0".